Several screens need three shared UI behaviours that don't exist yet. When the on-screen keyboard opens over a scrolling list, the row holding the focused text field should stay in view until the keyboard closes. Pictures given by a web address must still resolve, clearing the slot and reporting "no picture", because the client reaches nothing outside this machine. A player's avatar should load into a picture slot, falling back to the default avatar when the player has none.

These belong as static members of Helper next to StopWait, so callers without their own control can share them. For the keyboard, I'll write a coroutine that runs each frame, because the keyboard's height settles over several frames. It stops as soon as the list is gone or no longer IsCreated, the input is destroyed (Unity's bool check), or KeyboardWrapper.Instance.IsVisible turns false. On each pass it walks the list's children and calls ScrollToItem on the first one whose Instance transform contains the input. Children whose Instance is still null are skipped. If no child matches, it just waits for the next frame.

The web-picture helper downloads nothing. It sets the target to null and calls done with null when a callback is given. The owner argument is accepted but unused. For avatars, DynamicControl.SetImage already exists, but it is an instance method, and callers here probably have no control. So I load through Bundles.Textures with a LoadWaiter whose callback is target.SetValue. An empty or null url maps to ControlWithAvatar.DefaultAvatar, the same rule as InitAvatar, and a null target returns early.

Tests should check that the coroutine scrolls to the right index and ends once the keyboard hides. They should also check that the web helper leaves the target null and calls done(null) right away, and that an empty url requests the default avatar.